The countdown coroutine that refreshes the time-remaining text names its parameter `current`, as though it were the present moment. It is really the fixed start time it counts toward. Readers can misread the countdown logic, so the name should say what the value is.

`UpdateTimeRemainingText` takes a `System.DateTime` named `current`. Until `_gameIsLive` becomes true, it passes that value with `System.DateTime.Now` to `GetTimeRemainingDisplay` every 60 seconds. The comment already calls the value the fixed start time. The code itself uses `System.DateTime.Now` as the actual present. So `current` is simply a misleading name, and a reader could think the coroutine compares "now" against "now". Renaming it to `startTime` makes the call read as start-versus-now, which matches the comment and what the loop does.

The rename is local to the parameter and its one use. Behaviour does not change, and that includes the negative parts once the start passes. Callers pass the argument by position, so they probably need no change. This fits the other small tidy-ups going on, like replacing `tempDate` with `scheduledDate`. No new test is needed beyond confirming the project still compiles.